The domain classes, including the SA user profile domain, read table and column names as static members of ChildBaseDamain. Those names should instead come from each domain object itself, through its base class, so every domain resolves them the same way and the static class stops being a hard dependency.

In this class the constructor builds saUserProfileTable with the name ChildBaseDamain.SaUserProfileTableName. After the load query runs, the code renames the returned table to ChildBaseDamain.SaUserTableName. The query string itself already uses the unqualified SaUserProfileTableName, which probably resolves through the inherited base. So the class reaches the same names by two routes. The names are probably moving to instance members on the base, so the static route has to go. I use this.SaUserProfileTableName and this.SaUserTableName, which matches the sibling domains for users, strings and price levels. I keep a ChildBaseDamain alias out of the base so the two routes cannot drift apart.

Every other ChildBaseDamain reference in the project needs the same treatment, or it will stop compiling once the static members are gone. Renaming the profile table to SaUserTableName looks odd and deserves a separate look.

A test should construct the domain and check the table name set in the constructor. It should also load profiles and check the TableName set afterwards, with both values coming from the base members.